The BVG and BVG2 global-action pages share one employee grid form, so their saved grid layouts collide. Customizing columns on one page changes the other. Each page should remember its own layout, and other grids should keep theirs unchanged.

BvgFormBase builds its GridWithMultiSelectionController over gridControlPersonal in AfterLoading. The chain has nothing that tells the saved layout which page it belongs to. The layout key is probably derived from the form or grid, so both pages resolve to the same one. I want to give the controller a layout-tag option and let each derived page set its own tag through a small protected setter that stores it in a field. The chain then passes that field before Initialize(true).

The tag option, and probably the other shared fluent methods, belong on a common controller base rather than being copied into each generic controller. That means the chain likely ends up typed as the base. Every call site that assigns the chain to a GridWithActionsController or GridWithMultiSelectionController field therefore needs an explicit cast back, in the QST, Personal and GlobalAction forms alike. A self-referencing generic base would avoid the casts but would ripple through every controller signature, so I'll accept the casts.

Edge case: when no tag is set, the key must stay exactly as before so existing saved layouts still load. Derived pages must set their tag before AfterLoading runs. Tests should pin down that two tags save and restore separately, and that a null tag keeps the old key.